On the statement screen's command bar, the convert/show and link-to-operation buttons stay clickable in the case where the screen sets them to disabled, even though the clone button next to them does get disabled. All three should come up disabled in that case.

The bar is built by adding ConvertOrShowCommand and, for every region except 35, AttachOperationCommand to model.Commands. Later, in a branch that turns commands off, it sets IsEnabled to false on CloneStatementCommand, ConvertOrShowCommand and AttachOperationCommand. The comment there says CloneStatementCommand is cached in a field, so disabling it reaches the button already on the bar. The other two are probably properties that build a new MyParentCommand on every access. If so, the later IsEnabled assignments hit fresh objects that were never added, and the visible buttons stay enabled.

I'll read each property once into a local near the top of the method. I'll add the local for convert/show to the bar, add the local for attach when the region is not 35, and disable those same locals later. Caching them in fields like CloneStatementCommand would also work, but it affects every other caller of those properties, which I'd still have to check. Locals keep the fix inside this method. In region 35 the attach local is never added, so disabling it does nothing there. The drop-down variants in the else branch still need a look to see whether they should be disabled too. A test should build the bar with the disabling condition true and assert that the convert/show and attach entries in model.Commands have IsEnabled false.